The filter panel throws a NullReferenceException when no data column is selected on the client or product side. This happens after a picked column is cleared with ClearClientFilters or ClearProductFilters, and then again if the operator combo is changed. The panel should tolerate having no column selected: refreshing and picking an operator should do nothing and should not crash.

RefreshClientFilter and RefreshProductFilter both read SelectedItem.DataValue straight off their column combo and cast it to ClientColumnFilter. The operator-change handlers do the same in their else branches. The existing comments say this code assumes a column is always selected. That assumption breaks once the columns are cleared, because SelectedItem becomes null and the dereference throws before the `columnFilter == null` guard can run. An operator chosen while no column is picked hits the same problem.

The smallest fix that fits the code is to return early when SelectedItem is null, just before each of the four dereferences. Clearing the filters also probably calls a refresh, so it has to handle the null state too. I could instead force a selection back onto the combo after a clear, but the test I want asserts that nothing stays selected, and inventing a selection would misrepresent the state. The early return matches the existing "columnFilter == null → return" style. I will replace the stale comments with ones that describe the new behaviour. I still need to check whether other handlers in the file dereference SelectedItem the same way.

A theory over "Client" and "Product" should add a TEXT column and pick it, clear the filters, set the operator index, and then assert that the column combo's SelectedItem is null. Without the fix, this test throws.